Several local variables and one parameter in this view model have terse or misleading names. One is `temp` for the template that is about to be replaced. Others are `t` for an object model and `vt` for the tags that match one object type. Readers have to work out what each one holds, and `temp` suggests a throwaway value when it is actually the previous template. The request is to give these descriptive names so the template-switching, object-building and tag-matching code reads clearly. Behaviour must stay exactly the same.

The setter that swaps the supported template reads `SupportedTemplate` into a local named `temp` before the list is cleared. It then uses that value's `TemplatePrefix` and `TemplateSuffix` as regular expressions to strip affixes from `Name`. The name `temp` hides the point of the variable: it must be the old template, captured before the replacement, or the stripping would use the wrong affixes. I want to call it `oldTemplate` so the ordering requirement is visible from the name alone.

In the loop over `BackingStore.Objects`, `t` holds the `IObjectModel` built for text, quad or group objects. `vt` holds the tags whose `Type` matches that model's type. I'll rename them to `model` and `typeTags`. `IsTaggedObject` also takes its `IObjectModel` parameter as `t`, and I'll rename that to `model` for consistency.

The cause is purely naming. Nothing in the logic is wrong for this task, so I'm only doing renames and leaving the code structure alone. There are some odd things nearby. The per-type `names` list is built and never stored. `IsTaggedObject` throws if `AvailableTags` is still null. The existing comments already describe both. Changing either would alter behaviour, and this task is about readability, so they stay as they are. The regex handling of prefix and suffix also stays unchanged; only the variable that supplies them gets a new name.

Edge cases matter mainly as checks that nothing shifts. A null old template still skips the stripping. An empty prefix or suffix is still skipped by the `IsNullOrEmpty` checks. Object types other than text, quad and group still leave `model` null and are not added to `objects`. The lambdas `x => x.Type == model.Type` and the `AvailableTags.Any` comparison capture the renamed variables the same way they captured the old ones. `IsTaggedObject` is private, so renaming its parameter cannot break callers passing arguments by position. A named-argument call inside the class would break, though, so I'll search for one. The new names must not clash with other locals or fields in the same scopes, so I'll also check that `model`, `oldTemplate` and `typeTags` aren't already in use there.

No other files need to change. Existing tests should pass untouched. If I add coverage, the useful things to pin down are these. Switching the template should strip the old prefix and suffix from the name before the new ones are applied. Only text, quad and group objects should produce models. `IsTaggedObject` should match names regardless of case under the current culture.